Several report queries in the reports dataset leave out real data. Cancelled-reservation reports by date and house skip reservations that have no room assigned yet, and looking up a reservation by voucher number fails for those same reservations. The stock-to-replenish report only lists whole-box medications and branch products, so fractioned medications sitting unsold in a branch never appear. Managers read these reports to follow up cancellations and reorder stock, so missing rows lead to wrong decisions. Every such row should appear, and the tests should cover each case.

The reservation tests seed one house with reservations that all carry a room (`hab`). `FillByFEchasCasaCancel` is expected to return exactly the one cancelled reservation, and `FillByNroComprobanteReserva` is only tried for a reservation that has a room. A reservation saved before a room is chosen therefore has no coverage. The likely cause is that these queries join the room tables with an inner join, so a reservation with a null room drops out. I plan to switch them to outer joins and keep the filters on `id_casa` and dates on the reservation itself, not on the room. That way the house id still comes through when the room columns are null, and the row can still be matched by its house.

For the tests, I add a cancelled reservation "RN" in November in the same house with `Nothing` for the room. The cancel query must then return both "RC" and "RN", sorted by comprobante so the check is stable. The "RN" row must have a null `nro_hab` and the correct `id_casa`. Looking up "RN" by voucher must return its `id_turnos` with `id_habitaciones` null. The existing December reservation stays outside the 2043-11-01 to 2043-11-30 range. The reprogrammed check must still return only "RR", because the new reservation is a normal one.

For `StockReponer`, the query probably reads unsold stock through `precio_med` joined to the main vademecum only. That would miss rows whose `nro_registro` is in `vadem_fraccionados`. I add a union branch, or an outer join, that resolves fractioned registrations. It should produce the same shape: registration number, description built from name and presentation ("FRAC  x1", matching the double space used for "MED  x10"), a count, a cost, and category "MEDICAMENTO". The test fixture is one fractioned record with 8 units and one unsold stock row whose price row has `descuento` 50. I expect a count of 1 and a cost of 12.5. I still need to check in the query how that cost is derived from the fraction data, so the test matches what the report actually does and not a guess.

Because the new stock is in the same branch, `GetDataBySuc` and `FillBySuc` go from 2 rows to 3. `FillBySucCant` with a threshold of 2 now returns both the whole and the fractioned medication, while the product with 3 units stays excluded. I compare sorted registration numbers there instead of the single category, because both medication rows share the category "MEDICAMENTO".

There are two smaller points. The `MayorPorAsociado` row exposes `dni1` where it used to expose `dni`, probably because the table now has a second dni column and the designer renamed the property to avoid a clash. The assertions read `dni1`, and I need to check which source column each property maps to, so both the associate's and the provider's dni still land where the tests expect them. The Ventas test fills an `all` table with `ta.Fill` and never uses it, so I drop it.

The main risk is duplication. An outer join on the room tables, or a union for fractioned stock, must not count a registration twice when it appears in both vademecum tables. The existing whole-medication expectations (count 2, cost 100) should pin that down alongside the new ones.